When rows are copied into the local staging table in batches, a failed INSERT batch goes unnoticed. The code then goes on to update and add records from a staging table that is missing rows, and the update still looks successful. This can leave the local database partly updated without anyone knowing. If any batch fails, the process should stop before touching the real table, clean up the staging table, tell the user in the log list which table failed and why, and reset the progress bar.

Right now the routine builds multi-row INSERT statements in a StringBuilder. It sends a full batch to GecTablo via DataLayer.SQLCalistir inside the row loop and sends any leftover partial batch after the loop. The return value of SQLCalistir is ignored in both places. Execution then moves on to building the "UPDATE L SET ..." statement and the later steps that apply staging data to the real table. A failed batch therefore goes unnoticed: the staging table holds only some of the rows, and the merge runs on that incomplete set.

SQLCalistir evidently returns a bool and exposes the last error through DataLayer.HataMesaj, so I'll keep one flag, true at the start, and AND each batch's result into it. Writing it as aktarildi && SQLCalistir(...) short-circuits, so after the first failure later batches are never sent. That is what I want: nothing will be merged anyway, and sending more only adds noise and may replace HataMesaj with a later, less useful error. I prefer this to returning from inside the loop, because that would mean copying the cleanup code into two places. The loop still runs to the end, building strings and calling DoEvents, which is cheap compared with the SQL calls.

After the final partial batch, if the flag is false I add a message to Ls naming GecTablo and including HataMesaj.Message. I then drop the staging table, set PBar.Value to 0, and return before any UPDATE or INSERT against the real table. The DROP's own result is ignored. If it fails, the leftover staging table is probably dealt with by whatever creates GecTablo next time, but that still needs a look. A test should force one batch to fail. It should then check that no later batches run, that the target table is unchanged, that the staging table is gone, and that the log shows the first error.